When the background DML run fails, the form still closes with OK, so the user loses the window and may think everything worked. On failure the form should stay open and the error should be visible. It should close with OK only when the run actually succeeded.

Right now the continuation after Task.Run(cl) checks IsHandleCreated and then always marshals a CloseForm(DialogResult.OK) onto the UI thread. It never looks at the task's outcome or at the `error` value the work records. An exception thrown inside the work, or a DML failure that only sets `error`, still ends in an OK close.

Inside the BeginInvoke callback I'll branch. If t.Exception is set, I show t.Exception.GetBaseException().Message with Logger.MessageBoxError and leave the form open. GetBaseException unwraps the AggregateException so the user sees the real cause. If `error` is non-empty, the DML run has probably shown its own message already, so I do nothing rather than show it twice. That is worth checking in the code that sets `error`. Only when both are clear do I close with OK.

The IsHandleCreated guard stays as it is. A test should pin down three cases: a thrown exception keeps the form open and shows the base message, a set `error` keeps the form open with no extra message box, and a clean run returns OK.